In the code that decodes the 16-bit diagnostic word into indicator states, the temporaries are named just x and y. A reader cannot tell which value is the shifted register and which is the extracted bit. Both decoding loops should read clearly to the next maintainer, and their behaviour must not change.

Both places that fill diogniseRegValue do the same thing. One reads data[4..5] and the other reads bytes[0..1] from _answer.getRawBytes. Each combines the high and low bytes into a short, shifts right by i, masks with 1 and stores true when the result is 1. The intermediates are called x and y, which says nothing about their role. I'll rename them to shifted and bit in both loops so the two stay identical and easy to compare. I'm not pulling the loop into a shared helper. That would be a structural change, while this work is only about readability.

The arithmetic stays exactly as it is. The short cast still sign-extends, but the mask after the shift keeps only bit i, as the existing comment already says. So a word with the high bit set still decodes correctly for i up to 15. The redundant ternary, the loop bounds and the ColorizeIndicators dispatch are left alone. A test would feed words such as 0x8001 and 0xFFFF and check that each of the 16 flags matches its bit, the same as before.